Importing LUT files breaks whenever the path uses a separator other than a backslash. Finding the folder and the display name both look only for "\". Users on other platforms should get a working import with the correct folder and file names.

The import handler takes openFileDialog.FileName and cuts off the directory by finding the last backslash. It then checks that directory with Directory.Exists. Later it strips the directory from each entry in m_FilesPath to build the display name, again by searching for "\\". On a system where the separator is '/', the first search returns -1. Substring(0, -1) then throws, and the second search keeps the whole path as the name. The fix is to search for Path.DirectorySeparatorChar, which matches what the CFEFormX title code already does.

Moving to the char overload of LastIndexOf has a catch. Its startIndex must point inside the string, so passing pathLen as the start would throw. I pass pathLen - 1 instead, which still searches from the last character. I update the comments to say "directory separator". The same backslash search appears in the gamma filer import and CSV export and in the save dialogs, so those need the same treatment. A test should check that a path built with the platform separator gives the right directory and file name.